Stored procedures do not survive a round trip through the editor. A procedure written on the server with plain parameter names (no "@"), such as one taking a decimal(8,2) limit and comparing against it in its body, should open as "create procedure name", then "@param type" lines, then "AS" and the body. Saving it back unchanged must keep the declared parameter types exactly and keep the procedure working. A procedure written in the editor and saved should also run correctly when called, and reopen showing the text the user typed.

Today the tests only check that a procedure and its parameters exist after saving: that the procedure count goes from 0 to 1, that a tree node appears after refresh, and that information_schema lists one parameter for findcustomer. Nothing calls the saved procedure or reopens it, so a procedure can be stored with broken parameter references or altered types and the tests still pass. The tool shows procedures in an "@name type" form with an "AS" separator, while the server keeps plain names in an "in name type" list. The translation has to work in both directions, and I suspect it is lossy.

The case I worry about most is a procedure created directly on the server, where the body refers to its parameter as plain maxamount. When it is opened, the header probably becomes "@maxamount decimal(8,2)". On save, the "@" is probably stripped only in the header, or the type is simplified, so the body no longer refers to the parameter, or the type comes back as something other than decimal(8,2). Either way the procedure changes meaning. The fix belongs in the open and save conversion, which I still need to read. The body must stay bound to the declared parameter whether or not it uses "@", and full types, including precision and scale, must pass through unchanged.

I will extend the existing insert test. After saving, it calls sp_customer_insert with 'Zed', '2000-01-02' and 1 and checks that exactly one matching customer row exists. After refreshing, it selects the node and asserts the exact editor text, with newline-separated parameters and the original body. That covers both the reopen format and whether the procedure actually works.

I will also add a test that creates cheaper(in maxamount decimal(8,2)) on the server with a body that counts orders with amount<maxamount, and inserts one order of 9.25. It opens the procedure, asserts the text starts with "create procedure cheaper\n@maxamount decimal(8,2)\nAS\n", and saves it back. Then it checks that information_schema reports dtd_identifier "decimal(8,2)" and that calling it with 9.5 returns 1. If the body had lost its link to the parameter, the call would fail or return the wrong count.